When a camera buffer is saved at an overridden size, the saved area is supposed to be centred on the rendered image. Today the offset used to position it comes out wrong: the spare width and height are divided by zero instead of being split evenly. Saved snapshots should be centred, with half the leftover space on each side.

The CameraTransition graph has two uScriptAct_DivideFloat nodes, 458 and 466. Their A input receives the spare width and the spare height, meaning the difference between the buffer and the override save size. Their B divisor is initialised to 0, and probably nothing else sets it, so every offset computation divides by zero. In single-precision float that gives infinity or NaN rather than an exception. The read rectangle used for the PNG save then ends up with nonsense coordinates.

I'll set both B_458 and B_466 to 2, so each offset is half the spare extent and the saved region sits in the middle. I'll add a short comment next to each, because a bare 2 in generated graph fields says little. Fixing the constant where it is declared keeps the graph's wiring as it is, rather than threading a new input through. A test should capture to a buffer, override the save size to something smaller than the screen, such as 640 by 360, and check that the PNG is written at exactly that size and that availability is reported. Ideally it should also check that the saved region is the centred one.